The offers, expenses, expense returns, supplier products and suppliers screens each let a user delete a record straight from the grid. On some screens this is behind an "activate delete" checkbox, and there is always a yes/no confirmation. Deleting a record this way is too easy and cannot be undone. These list screens should no longer offer row deletion, while adding and editing keep working as they do now.

In the offers form, dgvOffers_CellClick switches on the column name. For "btnDelete" it shows a Greek confirmation built through MessagesClass and Language from StandardCode. On a yes, it calls DBOffer.deleteRecord on the row's OfferId and reloads the grid. The btnDelete column is hidden by default. advSearchClear1_ActivateDelete_Click shows it when the AdvSearchClear checkbox is ticked. I want to remove this path, not just hide it. So I drop the "btnDelete" case and the ActivateDelete handler. Once MessagesClass and Language are gone, the StandardCode using directive is no longer needed, because nothing left in this file uses a StandardCode type by its short name. The class summary also stops mentioning delete.

I could have left the column in place and kept it hidden, but then the handler would still be a live path someone could switch back on. The designer file changes too. The btnDelete column, its field, its AddRange entry and the ActivateDelete_Click wiring all go, and ShowActivateDelete becomes false so the checkbox no longer appears. The expenses, expense returns, supplier products and suppliers forms get the same treatment. Their designers probably need the same cleanup, and I'll check each one. A test should confirm that these grids no longer have a btnDelete column, that clicking btnEdit still opens the editor, and that the Add button still works.